The main window's title bar should show which database the user logged into. Today the window is built before the login prompt runs, so the title cannot reflect the chosen database. Users with several databases need to see at a glance which one they are working in.

Today the startup routine creates the logger and writes the version to the log. It then constructs MainForm and stores it in MainVar.mainForm, and only after that calls Pwd.CheckPwd, returning if the result is nonzero. Whatever MainForm's constructor uses to build its title therefore runs before the login has settled which database is in use. I move the two lines that create MainForm and set MainVar.mainForm so they come after the CheckPwd check and before MainVar.localDM and Application.Run. A side benefit is that a failed or cancelled login no longer builds a form that is never shown.

The alternative is to keep the early construction and refresh the title after login. That needs an extra setter and spreads title logic around, and reordering is simpler. The risk is that something inside CheckPwd, such as a dialog owner, probably reads MainVar.mainForm while it is still null. I need to check that. A test should confirm the title names the logged-in database and that a rejected login exits without a main form.